When the agent service trims a log file that has grown past its size limit, a blank line among the entries can break the trimming. Logs with empty lines in an entry's detail are normal, so trimming should cope with them. It should still keep the second half of the log starting at a full entry header.

The trimming code drops continuation lines of a cut entry until it finds one that starts with "((". It tests each line with Substring(0, 2), which throws on a line shorter than two characters, such as an empty line. So if the cut lands on a blank line, or a blank line comes before the next header, the walk fails and the error goes to LogError instead of the log being trimmed. The fix in the service is to test with StartsWith("(("), which simply returns false for short lines. The existing test never fed it a blank line, so it has to change too.

In the test, each generated entry ends with "\n\n", giving every entry a trailing blank line. I also keep appending until the entry count is even, so the cut falls at a predictable spot. As the new comment says, the kept half then begins on a blank line, and the first surviving header is entry nEntry / 2. The test should still check that the file shrinks below the bound and that the first line is that header. I still need to confirm that the unchanged tail assertions, the "  detail line" and the interval-change message, still hold now that entries end with a blank line.